The comments in the game-selection script carry numbering and lettering that no longer mean anything. There are "Step 1/2/3…" prefixes inside methods and "A." / "C." / "D." prefixes on section headers. The letter sequence skips entries, and the step numbers restart in every method. This makes the comments look like leftovers from a checklist rather than documentation. The comments should keep saying what each block does, without the stale ordinal markers, so they read cleanly and stay accurate as code moves around. The same tidy-up is happening across other scripts, so this one should match them.

Right now the file uses comments as running checklists. In UpdateSelectionVisual it says "Step 1: Hide all game hovers" and then "Step 2: Show only currently selected game hover". The reset path that clears isKeyboardNavigationActive and currentSelectedIndex has a lone "Step 1: hide (active false) all game hovers" with no Step 2 after it. The exe-build branch of the click handler counts Step 1 through Step 4: unselect previous, select current, click count, double-click loads. HandleGameLoadWithHover runs from Step 0 through Step 5, but the "=== PLAY AUDIO FIRST ===" block and the section between Step 3 and Step 4 break up that count. At class level the headers read "A. Keyboard navigation support…", "C. Hide all game holds…" and "D. Get currently selected game name…". From the visible headers, the "B." entry seems to be missing.

These numbers carry no information the code does not already give. Execution order is the order of the statements. The numbers restart per method and are out of sync in places, like the single Step 1 and the gapped letters. A reader could easily take them as a promise of some outside sequence that does not exist. If anyone inserts a block later, every following number has to be renumbered or it becomes wrong. That is the underlying problem: ordinals that are expensive to keep correct and have already drifted.

I could renumber everything consistently, for example restoring a "B." header and fixing the lone Step 1. That keeps the maintenance cost and doesn't make anything clearer. I could also delete the comments entirely. But the descriptions are useful, especially "Ensure gameHold always stays visible" and "Start loading scene ASYNC (so that we can keep animation running)", which explains the why. So I'll keep the descriptive text word for word and remove only the "Step N:" and letter prefixes. In the reset path I'll capitalise "hide" once the prefix is gone. I'll leave "=== PLAY AUDIO FIRST ===" and "============ EXE BUILD LOGIC ============" alone. They are section banners, not numbered steps, and the audio one does describe real ordering.

There are a few places to watch. The "Set loading state to true (disable all inputs)" and "Reset loading state (for returning to this scene later)" comments around isLoadingGame are worth keeping, because they explain why the flag is flipped at both ends of the coroutine. I have to make sure I only touch comment lines. The code inside the edited regions must stay byte-for-byte the same: the foreach over games, the gameHover/gameHold SetActive calls, the clickCount >= 2 check, the WaitForSeconds(0.5f), and the PlayerPrefs.SetString("SelectedGame", …). It's easy to fat-finger an adjacent line in a comment-only edit.

The same tidy-up applies to other scripts that use the same pattern, so the style is consistent across the project. NetworkConnectivity has emoji numerals in CheckInternetConnection. SocketTimer numbers the steps of ConnectSocket 1 through 10, skipping 7, and has an "Option 1:" prefix. ArrowBets marks skipByUnitDigit with a "NEW FLAG" note. Another file has an "Added for TrackEntry" using-comment that becomes "for TrackEntry". For those I'll follow the same rule: keep the explanation and drop the ordinal or history marker. Where the comment was only a marker, as with "NEW FLAG", I'll drop it.

There is no behaviour to test, because only comments change. The check that matters is that the project still compiles. Keyboard navigation, hover visibility, the double-click-to-load path in exe builds and the async scene load should all behave exactly as before. A quick play-through of selecting and launching a game in the menu scene would confirm nothing outside the comments was disturbed.